The logging level names used throughout the data-access and helper code are written in all-caps (DEBUG, INFO, ERROR), which no longer matches the logging API's level names. These are now PascalCase (Debug, Info, Error), in line with normal .NET enum naming. Every call site that writes a log entry through Logger4Net should use the new level names so the solution builds and behaves as before. The same messages should still be written at the same severities, including the paged "Requesting Url" debug entries in this data class.

This class pages through a REST listing in several separate methods. Each method builds a request URL from fragments ending in "&pageNumber=" and pageNumber + 1. Before creating the HttpWebRequest, it writes that URL to the log through Logger4Net.Write(LogLevel.DEBUG, ...). There are six such call sites, all at debug level. Nothing else in the methods touches logging in the portions I'm working with.

The LogLevel members are being renamed to PascalCase. The sibling files in this same effort use LogLevel.Debug, LogLevel.Info and LogLevel.Error, so the old all-caps member names must stop being referenced everywhere. I could leave obsolete all-caps aliases on the enum to avoid touching call sites, but that keeps two names for one level and invites drift. Renaming each use is mechanical and keeps one spelling. In this file only DEBUG appears, so each call becomes LogLevel.Debug. The message text, the requestUrl argument and the ordering relative to WebRequest.Create all stay as they are.

Other consumers need the same treatment, and the sibling files show Debug, Info and Error being swapped in. I should still search the whole solution for any remaining uppercase LogLevel members, including fully qualified ones like Selvivik.Common.Logging.LogLevel.INFO. I'm inferring that the logger's config or level filtering keys off the enum value rather than its name, so the rename shouldn't change what reaches the output. That still needs a look if any level is parsed from a string. A test should pin down two things: that a debug-level write from these paging methods still appears when debug logging is enabled, and that the build contains no leftover uppercase level references.